The COM interop class declarations, including DxContextClass, mark their type library flags with a bare number (0x402 here, 1026 elsewhere). Nobody can tell from the number what it means. The flags should be readable by name and stay the same, so that COM creation and aggregation behave exactly as they do now.

Right now DxContextClass passes (short)0x402 to the TypeLibTypeAttribute constructor that takes a short. That value splits into two flags: FCanCreate (0x2) and FAggregatable (0x400). The sibling classes have the same problem. Some write 0x402, others write 1026, which is the same number in decimal. That mix is why it is hard to confirm they all agree. A comment would explain the number, but the compiler cannot check a comment. So I'll use the constructor overload that takes TypeLibTypeFlags and OR the two named members together. The Value property should come out the same either way.

The attribute blob now uses a different constructor signature. Anything that reads it by reflection probably only looks at Value, but I still need to check that. I'll do the same for DxBoundBox2DClass, DXViewPrintOptionsClass, DxDocPageClass, DxDocPagesClass, DxDrawingClass and DxMetafileClass. The TypeLibFunc numbers 1088 and 64 get the same treatment: 1088 is FHidden | FNonBrowsable, and 64 is FHidden. A test should check by reflection that each class still reports FCanCreate | FAggregatable, and that the GUIDs are unchanged.